In the drag-start handling of the tree list box drag-and-drop behavior, the local holding each selected item's container has the vague name `obj`. I want it renamed to something descriptive so the loop that disables drop on dragged containers is easier to read and maintain. Behavior should stay identical.

The loop walks `listBox.SelectedItems` cast to `TreeItem` and asks `ItemContainerGenerator.ContainerFromItem` for each one's container. It skips nulls and anything where `GetAllowDrag` is false. If `AllowDropProperty` is true, it sets that property to false and records the container in `dragableObjects` so drop can be re-enabled later. Finally it adds `item.Value` to `draggedData`. The variable holding that container is called `obj`, which hides the fact that it is specifically the item container, the thing that is really being toggled. The comment just above it already calls these "containers", so the code and the comment don't match.

I'm renaming the local to `container` at every use inside the loop. Nothing else changes: not the null check, not the `Equals(true)` comparison, not the collection it is added to. The name `dragableObjects` is misspelled and also vague. I'm leaving it alone here, because it is probably used elsewhere in the method and changing it would widen the edit. A test that starts a drag should see the same `AllowDrop` toggling and the same dragged payload as before.